The warehouse inventory page does not pick up the warehouse code the user types into the grid. Saving (both the normal save and the JSON save) and warehouse validation send an empty or wrong code to the stored procedures, so validation fails or rows are saved against no warehouse. The page is also moving onto the project's common base page, which changes how its controls are named on postback. Both save paths and the validation should read the warehouse code from the grid's first data row, whatever naming container the grid ends up in.

Right now `WH_Inventory` derives from `PageBase` and reads the warehouse code straight from `Request.Form` using literal keys such as "ctrl$gvTran$ctl02$txtWhCode". These keys assume that the grid sits under a container whose ID is "ctrl" and that the textbox is called `txtWhCode`. The JSON save path differs from the others: it reads "ctl01" instead of "ctl02". In a GridView, ctl01 is normally the header row, so that path probably never found the value even when the prefix was right.

I am switching the page to `fenrebex.Base.BasePage`, and the grid's textbox is being renamed to `txtWhsCode`. Either change on its own breaks the literal keys. Once the naming hierarchy changes, "ctrl$" is no longer guaranteed. I also no longer need the `fenrebex.Utils.Approve` import here. The markup rename has to happen at the same time, and I still need to check that the new base class provides `Show`, `QuoteValue` and `UserID`, which this page relies on.

To avoid hardcoding the prefix, I build each key from `gvTran.UniqueID` plus "$ctl02$txtWhsCode". That follows the real naming container. I considered finding the control through the grid's rows instead of the raw form. I am keeping the `Request.Form` approach because the normal save reads the value right after `RefreshData` rebinds the grid, and I don't want to change when the value is read. All three call sites now use the same key: the validation through `spWH_VALIDATE_WAREHOUSE`, the save through `spWH_SAVE_INVENTORY_M_JSON`, and the JSON2 save. The JSON2 save therefore moves from ctl01 to ctl02. The "$ctl02" part still assumes the first data row, so it would break if the grid gains extra leading rows. I leave that alone. The other literal key, "ctrl$txtGoodsID", used by the inventory load, depends on the same prefix and still needs a look.

A test should post the page through each path and check that the typed warehouse code reaches the validate procedure and both save procedures. A code that fails validation should still block the save, and an empty grid should not throw, since `QuoteValue` and the `?? ""` fallback have to handle a missing key.